The field-list code in this input form library has three robustness problems. Reading the definition from a file leaves the file open when parsing or loading fails. Reading from an XML node crashes with a null reference when no node is given, and it should simply give an empty field list instead. When no BuildField handler is attached, the HTML table gets a lone closing "</td>" for a custom data cell with no opening cell tag, so the markup is malformed. Each cell should always be well formed, even when it has no content.

The string-based ReadFromXML opens a FileStream, builds an XmlDocument with a null resolver, loads it and parses it. It only calls fs.Close() at the end, so an exception from Load or from the node parser leaks the handle and keeps the file locked. I'll wrap the load and parse in try/finally and close in the finally. A using block would also work, but try/finally keeps the existing explicit Close and the XmlResolver line as they are. The node overload clears Fields and then iterates nodeRoot.ChildNodes. A caller that passes the result of a lookup that found nothing gets a NullReferenceException. I'll return right after the Clear, so the list ends up empty rather than keeping stale fields.

In MakeHtml, each cell adds its th opening fragment only inside the LableField branch or inside the BuildField branch for CuestmField. It always adds "</td>\n" afterward. When BuildField is null, or for any other field type, the closing tag has no opener, which the existing comment itself admits. I'll add th once before the type checks and keep only the content inside the branches. An unhandled data cell then becomes an empty but balanced cell. The existing comment needs to say that instead. A test should check that a file with invalid XML throws and the file can still be opened or deleted afterward. It should check that ReadFromXML(null) gives zero fields. It should also check that the generated HTML for a custom field with no handler has matching cell open and close tags.